Clicking an entry in the recent schemes menu does not open the scheme the way the main Open button does. Recent entries should go through the same open path as that button, so both ways of opening a scheme behave alike.

Each recent scheme item gets its scheme stored in item.Tag and a GroupIndex of 1, and today it is wired to OnOpenSchemeItemClick. The Open button, by contrast, uses appBtnOpen_ItemClick. Because there are two handlers, the two ways of opening a scheme can drift apart. I want recent entries bound to appBtnOpen_ItemClick. That relies on it probably handling a clicked item that carries a scheme in Tag, and I still need to check that before relying on it. Simply patching OnOpenSchemeItemClick would keep two handlers doing the same job.

A subscription and its removal have to name the same handler. Removing a handler that was never attached does nothing, so the old one would stay attached. That means I have to change three places together: the subscription where items are built, the loop that strips items out of recentSchemesMenu.LinksPersistInfo, and the cleanup loop over barItems. A test should click a recent item and confirm the scheme in its Tag opens. It should also rebuild the menu several times and confirm a single click opens the scheme only once, with no leftover handlers.